When a command is not handled by the existing handlers, the command line only prints "<command>: not available yet." This leaves dialogs such as stage activation, countermeasure sets and Newmark strength parameters out of reach. Unhandled commands should open their dialogs.

The command dispatcher first tries GTS2D_dyna.EventHandler.OnCommand. It also checks whether a form with the command's name is already open through MLib.MFormBase.FindFormByName. If neither applies, it prints "not available yet" and returns true. The new CymeVio dialogs (StageActiveData, the prevention forms, StrengthParamForm) need a route from the command name to the form. The natural place for that is a fallback at the end of the dispatcher. I'll replace the placeholder message with a call to CymeVio.CommandHandler.OnCommand.

That handler takes more than a command string. It takes the owner, the command, a uint key (0 here), a null argument, ref PositionEdit and ref MEditUnit outputs, and a Point, which is probably where a form is placed. I pass nulls and Point.Empty because this caller has no selection or position context. That needs `using MLib` and `using System.Drawing`.

I return true as before. If CommandHandler itself doesn't recognise a command, it should still tell the user so. Whether it prints a message needs a look.

A test should run an unhandled command such as the stage-activation one and check that its dialog opens instead of the message.